Sorting triangles "north to south" orders them by the vertex index of each triangle's southernmost point, not by where that point actually is. The result has nothing to do with geography. Triangles should come out ordered from north to south by the real position of their southernmost point.

Right now SortTrianglesNorthToSouth fills its sort-key array with zalriViaTriangleIncoming[i].iSouthernMostPoint. That value is an index into the point array, not a coordinate. It then calls Array.Sort with those keys and reverses the result. The comment in the code even says so: the key is a vertex index. So the final order is just descending index, which only matches north-to-south if the points happen to be stored that way. The method has no access to the points, so it cannot look up coordinates. I'll add a Vector3[] parameter ahead of the ref array and key each triangle by the Z of its southernmost point. I'm keeping the sort-then-reverse structure, so the result runs from highest Z to lowest, north first. I'll update the comment to match.

The method in the other class has the same flaw and gets the same signature change. Every caller of both methods needs to pass its point array, and I still have to check each one. An index that falls outside the array will throw, which is probably acceptable. A test should use points stored in an order that disagrees with their Z values and confirm the output follows Z in descending order.